When the server window's Start is pressed, the app runs one local print job over the preview range and ignores what the server receives. Start should instead run the local print server at the document's address. Each incoming request should print its tickets with the chosen printer, copies and PDF output path.

Right now the onStart handler of the Wserver window calls Print(pq, c1, c2, copy, null, null, null). So Start fires a one-off print of the range c1..c2 and never listens for anything. Meanwhile onStop already calls HttpServer.stop_postec(), so the start and stop sides don't match. In the other print routine the per-row loop over c1..c2, the mytemp.lbl temp file and the counters are going away. That points to printing being driven by server requests, not by a fixed local range.

I'll route onStart to HttpServer.start_postec(comp, pq, copy, PreviewElement.print_pelem.pdfname). That passes the server details the window reports, the chosen printer queue, the copy count and the PDF path. c1 and c2 no longer matter here. I still need to check that start_postec exists with that signature and that a Stop followed by another Start works cleanly. A test should check that Start starts the server and Stop stops it.